The app never receives the file activity events that the Threat Protection service produces for file protection. Those events go nowhere on the app side, so users do not see live file protection activity. The app should receive and handle each file activity event the service sends over IPC, so the file protection UI stays current.

The IoC registration for the app's UI services already wires up file protection. FileProtectionEventHandler is registered as IFileProtectionEventHandler, and the settings provider, warm-up controller, stream exception handler and settings TCP client are all there. The service side, though, now pushes events. It reads from IFileProtectionEventsStore, builds a FileActivityEventDto for each event, and calls Send on every pipe that serves IFileProtectionEventsIpc. Nothing in the app serves that contract, so those calls have no receiver. What's missing is an IPC server in the app that implements the contract and is registered in the container.

I'll register FileActivityEventsIpcServer with asImplementedInterfaces: true and no single explicit interface. That way it resolves as the IPC contract, so discovery can find the app's pipe, and also as whatever other interfaces it implements. I'll put it next to FileProtectionEventHandler, which it probably forwards to, and add a short comment explaining why the app hosts a server here.

Things I still need to check:
- The server's dependencies resolve.
- The pipe gets published under the capability the service looks for.
- The new AutoMapper maps for the pipe history pass configuration validation.

A test should confirm that resolving the contract yields this server, and that a DTO sent to it reaches the event handler.